When a HAR archive is logged to the archive database and a response carries no status text, such as a 204 reply with an empty body, that entry should still be stored. Today it should not go missing from the stored HAR entries, because those entries are what users look at to trace calls.

The archive database takes HAR archives through the IHarLogger side of a job logger. A log consumer writes them, and GetHarEntries reads them back with the response status code. Existing tests cover a normal 200 response that has a body. A response built with only Status and an empty Content leaves StatusText null. My guess is that the write path assumes that field is always set, so the row is probably skipped or the insert fails inside the consumer. I still need to check where StatusText is read, and any other optional fields near it, and treat null as empty or absent instead of dropping the entry.

The test should use the real SqlLiteDatabaseReaderWriter in a temp session folder, with VerboseLogging and TraceLogging on so the extra logging paths run. It should start the consumer, log one GET entry whose response has status 204 and no status text, and end the consumer. Then it checks that exactly one HAR entry comes back with ResponseStatusCode 204. An empty body and a null status text are the edge cases.